Daily tasks never start over: progress and claimed rewards from one day are still there the next, so nothing new can be earned. They should reset each new server day for every player. Separately, the gift pack's countdown should be measured from the player's first start.

Today initServerTime only calls resetBoss when checkIsCanRenovateServerTime reports a new day and levelPass is above CAN_PLAY_BOSS_PASS_MIN_LEVEL. Nothing resets dailyTaskComplete, dailyTaskReceive or dailyTaskData, so the bit flags that checkDailyTaskReceive reads stay set indefinitely. I'll add a reset in DocFileData, next to the other daily-task helpers. It zeroes both bitmasks and clears the dailyTaskData array, persisting each one. I'm relying on prefInt and prefArr storing as well as returning the value, which I still need to confirm. The caller must run this reset on any new day, outside the level gate, while the boss reset keeps its gate.

For the gift pack, new-player setup assigns firstLoadTime but probably never persists it. I'll write it with prefStr right after sync(true), so the pack's end stays fixed from the first start. A test should move serverTime back a day, relaunch, and check that a task shows 0 progress and is no longer marked received.